The coroutines and ModifiAllPilon call the pylon section solver as bon and as ProcArmAndReinBrsOpt, but neither name resolves, so PylonBuilder does not build. Both calls should reach one solver with a single body. It takes the iteration count, the minimum reinforcement ratio, the axial force range, the width and height bounds and the design mode. Until that solver is written, calling it should fail in a way the callers already handle.

The solver is meant to fill a JobSolvePilon from the panel and run FindOptimalDesign within the given bounds. It then shows the result and writes width, length, bar count and bar diameter back to the input fields. Its logic only exists in RunPilonCalculation and CalculatePylonLoads, and I can't trust their numbers yet, so I won't join them. The same goes for the creep factor feeding job.Fibcr. That moves to its own accessor, bom, which throws until its table is settled. Rb gets a GetConcreteStrength that forwards to GetSupplierConcreteStrength.

I want exactly one body, boo, with the full nine-argument signature. bon and ProcArmAndReinBrsOpt become thin forwarders that pass every argument through in the same order. Renaming the call sites would touch several coroutines. Copying the body under two names would let the copies drift once the real solver goes in. For now boo throws NotImplementedException. The callers are meant to catch a failed solve and paint NoOptimalMat, so a throw should show up as "no optimum" and not as a crash. I still need to check each call site to confirm the catch covers this exception type. A test should call both entry names and confirm they reach the same body with the arguments unchanged, including designMode. It should also confirm that a call through ModifiAllPilon or a coroutine ends with NoOptimalMat applied.